The test for the COD waybill search covers the date range and the waybill number, but it never covers the registration-state filter. A search with state "已登记" for waybill C0001, which is still unregistered, should return nothing. Only "全部" should bring the row back. Without such a test, a broken state filter would go unnoticed.

The test sets the write-time range to 5 January 2026 and the waybill code to C0001. It then clicks btnSearch and checks that gcWorkCodeInfo holds exactly one CODSearchObject whose InputState is "未登记". The cboState combo box is never touched, so the test does not show whether the state filter narrows the results at all. I want to pin that down. I do not want a separate test, because it would need the same form setup again.

In the same test, before the existing search, I set cboState.Text to "已登记", click btnSearch, and assert that the grid's data source is an empty list. Then I set it to "全部" and let the existing search and single-row assertions run as they do now. This also shows that "全部" does not filter on state. One edge case: the DataSource must still be a List<CODSearchObject> when nothing matches, because a null would pass the cast but fail Assert.Empty. That behaviour needs a look.